In the IRDSPlayerControls class, the getter and setter methods for the input values (Brake, Throttle, ThrottleAxis, BrakeAxis, Clutch, Steer, Handbrake, Nitro) carry a compiler-reserved SpecialName attribute. That attribute is meant for compiler-generated members and tells tools and the runtime to treat them specially. On ordinary hand-written methods it is wrong and confusing, and it can make tooling or reflection treat them oddly. These should become plain public methods that behave exactly as they do now.

Each field in this class (brake, throttle, throttleAxis, brakeAxis, clutch, steer, handbrake, nitro) is exposed through a pair of overloaded methods. One takes no arguments and returns the float. The other takes a float and assigns it. Every one of these methods has System.Runtime.CompilerServices.SpecialName on it. That attribute marks members the compiler produces itself, such as property accessors or operators. Here there are no properties, only ordinary methods with the attribute added. Callers already use them as normal method calls like Brake() and Brake(value), so the attribute adds nothing for C# code. It can only mislead IL-level tools, editors or reflection-based code that looks at the special-name flag.

One alternative the code suggests is turning each pair into a real C# property, which is what the attribute seems to imitate. I'm not doing that. Every caller that uses Brake() or Brake(x) would then need to change, and this change is meant to touch this file alone. The narrowest fix is to drop the attribute from all sixteen methods and leave the names, signatures and bodies as they are. Source callers keep compiling unchanged.

Because the methods keep the same signatures, there is nothing else to update. One thing to check is whether anything looks these methods up by reflection and relies on the special-name flag. That seems unlikely, but it is worth a search. A test only needs to confirm that each setter stores a value and the matching getter returns it, and that none of the methods carries the special-name flag anymore.